The code that writes last-test results to the database wraps the timestamp and message values in needless string conversions before binding them as parameters. The same kind of redundant conversion or cast appears elsewhere in the project: byte-to-integer conversions in the SNMP code, object casts in configuration setters and startup, and a two-step DateTime initialisation in the ping loop. This noise hides what the code actually passes around. The wanted outcome is cleaner code whose stored values and behaviour stay exactly the same.

When a `last_info` row is updated, and when a new one is inserted, the `@timestamp` and `@poruka` parameters are bound through `Convert.ToString(lastInfo.Timestamp)` and `Convert.ToString(lastInfo.Poruka)`. The ping code already fills `Timestamp` with `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` and `Poruka` with string literals and concatenated strings, so both properties are probably declared as string. In that case the conversion does nothing and the values can be passed to `AddWithValue` directly.

The one subtle case is null. `Convert.ToString` on the object overload turns null into an empty string, but if the property's static type is string, the compiler chooses the string overload, which returns the argument unchanged. So dropping the call keeps null as null and leaves the bound value the same. I still need to confirm the declared types of `Timestamp` and `Poruka` before relying on this. If either were not a string, removing the call would change what SQLite receives, both the parameter type and the stored text. I am not converting the timestamp to a DateTime here, because that would change the format in the column.

The other edits are the same kind of cleanup. Bytes widen to int implicitly, `(object)` casts are redundant when passing to object parameters, and a `new DateTime()` followed by a reassignment collapses into one statement. A test should write a `LastInfo` through both the update and the insert paths and read back identical `timestamp` and `poruka` text. It should also check that the SNMP OID and length parsing produces the same numbers for a sample reply.